The console test classes each carry their own copy of the same small helpers: looking up a console string by key, getting the instrument behind the form manager, reading a pump status value, finding the top form or a control. The copies have drifted apart. Some read strings through one resource path and some through another, and fixing a helper means editing every class. The diagnostics tests should use the shared test-host helpers like the other issue tests, and should behave exactly as they do now, including the Maintenance menu clicks that raise a message box.

Right now the diagnostics test class has, among its private helpers, these three. The first is a `ResourceManager` field with an `S(key)` method that calls `AcquityResources.GetString` against the "Talrelor.QSM" table in the `QSMFormManager` assembly. The second is an `Instrument` property that casts `ConsoleHost.Main.FormManager.Instrument` to `IRemoteQSM`. The third is the `Xml` parser. `StatusFunction`, `ClickMaintain` and every test body go through `S` and `Instrument`. The dashboard, top-form and prime test classes each hold their own versions of the same ideas. Some are identical, like the `S` in the top-form tests. Others differ: the dashboard and prime tests fetch strings by reflection on `Talrelor.ACQUITY.Resources` in the console assembly, and read status from either the adapter or the `RemoterQSM`.

I'm collecting these on `ConsoleHost`, next to `Pump`, `PumpUntil`, `Answer`, `Control` and `Find`, which already live there. The new members are `Text(key)`, `Instrument`, `Remoter`, `Status(source, name)`, `TopForm()` and `MenuItem`. In this file the work is mechanical. `S(...)` becomes `ConsoleHost.Text(...)`, `Instrument` becomes `ConsoleHost.Instrument`, and the `System.Resources` using and the private members go away. I'm keeping `Xml` and `Function` local, because only this class uses them in this form. Leaving the classes as they are and fixing each one separately is what let the string lookups drift in the first place.

The risk I care most about is string lookup. Diagnostics keys such as "TopForm_MenuMaintain", "LeakTest_Error" and "DisplayName_CountVentValveCycles" came from the QSM assembly's table. The popup-menu keys in the other classes came from the console's `Resources` type. `ConsoleHost.Text` has to return the same text for both sets, or the menu matching in `ClickMaintain` and the report `Assert.Contains` checks fail. I need to confirm which table it reads, and whether it falls back to the other one, before I trust the rewrite. Format strings such as "LeakTest_ReportAccumulatorPressure" and "DisplayName_PressureMinutesLast" must also come back unchanged so that `string.Format` still builds the same text.

`ClickMaintain` is the one place I'm deliberately not pointing at a shared helper. The old top-form helper in the other class selected the navigator's first node and pumped for a moment before returning the top form. The shared `TopForm()` probably does the same. `ClickMaintain`, though, runs inside the action passed to `ConsoleHost.Answer`, which is waiting for a message box to appear. If the click pumped messages there, `Answer` could mistake the top form for the box. So `ClickMaintain` keeps reading `MdiChildren` directly, and I'm adding a comment saying why, so nobody swaps in the neater helper later. Its only wait is the `PumpUntil` on `IsOnLine`.

`ConsoleHost.Instrument` also has to be the same object the old property returned: the form manager's instrument seen as `IRemoteQSM`, not the `RemoterQSM` reached through `Globals.Remote`. The degasser test sets the high-pressure limit and flow and resets the pump through it. The leak test starts and aborts through it. `GetDiagnosticData` and `GetLeakTestResults` read from it. If `Instrument` pointed at the remoter, these calls would skip the adapter the console sees. I need to check that member's definition. The other classes also need their own substitutions to build, such as `ConsoleHost.Find<QSMControlPanel>` and the `Status` wrappers over `ConsoleHost.Status`.

The tests themselves are the check. Every assertion stays the same, so the existing suite should still pass: the leak-test parameter and report text, the error and attention boxes, the running-leak-test caption, the degasser pass and fail text, the plunger labels, the maintenance summary values, and `XmlToText`. If a string key resolves against the wrong table, the menu lookups fail with `First()` throwing, rather than passing quietly, which makes a wrong `Text` easy to spot.